The game's world tests have grown by copying: several test files each carry their own private helpers for buying and placing an entity, for a running timed task with its rush prompt, and for growing and harvesting wheat. A few scenarios also sit in files where they do not belong. In this file, the club-invite delivery test and the test that keeps the board camera and the HUD camera apart are out of place among the other tests here. Each scenario should be checked once, in the suite that owns it, with shared helpers, so a behaviour change breaks one test rather than several divergent copies.

This file currently holds AClubInviteFromAnotherPlayerReachesTheInvites, which posts an invite through an SVPrivateMessenger on the "AllianceInvites_{0}" channel and expects AllianceInviteManager to show one unread "Sunny Club" invite. It also holds TheBoardCameraSeesNoWidgetAndTheUICameraNoPartOfTheFarm, which places a farm collider under the screen's middle and a UI button in the HUD, then raycasts from Camera.main and from the HUD camera to check that each camera hits only its own object, plus a corner check at localPosition (-590, 310). Neither has anything to do with the bundle-loading test that follows them. The invite test is a social or messaging scenario, and the camera test is a touch or input scenario.

The cleanup across the suite has one aim: each scenario and each helper lives in one place. In the other files I am swapping BuyAndPlace for a shared Buy(id, position), TimedTask and TapPickAndPay for ViewsTests.TimedTask, and a local HarvestWheat for the shared one. I am also dropping the boulder tap test and the IsRoundRunning assertions from the weekly challenge test. In this file I take out the two tests together with their Fact attributes and GameWorld.Run wrappers, with nothing left over. The next test, APrefabFromADownloadedBundleLoadsByItsResourcesPath, must keep its own [Fact]. I could have kept the tests here and only deduplicated helpers, but that would leave scenarios scattered and make coverage hard to audit.

Before removing them, I need to check that both scenarios are covered where they belong, probably in the social and touch test files. The camera separation check matters most, because it guards the UI layer and the HUD camera's culling. If it disappears completely, a layer regression would not be caught. The invite check also guards the messenger's channel format. If no equivalent exists elsewhere, those tests have to move rather than go. The usings this file imports for Dictionary, SVPrivateMessenger or NGUITools may become unused, which is harmless, but I should look.

No new test is needed for this file. What should stay pinned down, wherever the tests end up, is this: one unread invite with the sender's alliance name after delivery, and each camera's ray hitting only its own layer, including the HUD corner mapping to the screen corner. The remaining tests in this file must still compile and pass.